Every element-building call in the generated EDI mapping code wraps its child sequence object in an explicit cast to the non-generic IEnumerable before handing it to Dalnezo.Functions.Core.CreateElement. The same cast is repeated for ST, BGN, AMT, LoopN1, LoopCS, CTT and SE here, and for the matching elements in the other mapping classes. It adds noise to already very long lines. It also fixes the argument's static type, so the call cannot bind to anything more specific than the IEnumerable overload. I want these call sites to pass the sequence object directly. The produced XML must stay exactly the same.

Right now each case of the MoveNext state machine sets current to the result of CreateElement with two arguments: a QName in the edixml namespace, and a freshly built child sequence such as seq7_seq_, seq8_join, seq9_seq_, seq10_join, seq16_join, seq39_join or seq40_seq_. That sequence is cast to (IEnumerable) first. The seq classes are enumerables, so the cast is only an upcast the compiler would do anyway. Its real effect is to fix the static type of the second argument to plain IEnumerable at every call site.

That fixed type is the problem. With the cast in place, overload resolution on CreateElement only ever sees IEnumerable. Any overload taking a more specific parameter is shut out, and there is no way to choose it without editing every call again. The casts also make the lines harder to read. Several of these calls are long constructor argument lists, and the surrounding comments already warn that swapping arguments of the same type would still compile but attach fields to the wrong elements. Anything that makes those lines easier to review helps.

I'm going to drop the cast outright rather than swap it for a different target type. Passing the object with its own type lets the compiler pick the best CreateElement overload, and the call sites stop encoding an assumption about which overload exists. Changing the cast to some other interface would just move the same hard-coding elsewhere. The constructor arguments, their order, the QName strings, the state transitions and the pos++ / return true sequence all stay exactly as they are. The explanatory comments stay too, since they still describe the code correctly.

The edge case I have to check is overload ambiguity. If CreateElement has several overloads that a seq class matches equally well, removing the cast could turn a clean compile into an ambiguity error. It could also quietly pick an overload that behaves differently from the IEnumerable one. So before and after, I need to look at the CreateElement overload set and at what each seq class implements. I'll confirm each call resolves to an overload that enumerates the children once, lazily and in order. That matters for AMT, LoopN1 and LoopCS. There the child sequence is built from a node captured from .Current before the next MoveNext advances it, and nothing about that capture may change.

The same pattern exists in the sibling mapping classes: ST, BRC, AAA and NTE in one, ST, BPR and NTE in another, and ST and BMS in a third. Those must be changed consistently. Some of them spell the cast as System.Collections.IEnumerable, and one qualifies the seq classes with MappingMapTo848. Further mapping files follow the same shape and need the same edit. If the using directive for System.Collections becomes unused afterwards, it can go, but I'll check whether anything else in each file still needs it.

A test should run each mapping on a representative EDI input and compare the XML with what the current code produces. It should pin the element names and namespace, the order of children under ST, BGN, LoopN1, LoopCS and CTT, and the SE trailer reusing the QName shared with ST. It should also cover an input with no AMT, LoopN1, LoopCS or CTT content, to confirm SE is still written last. A clean build of every mapping class is the other check, since ambiguity would show up there first.